Today a press on a gauge in the web view starts its action only if it lands on the indicator itself. A press on the face, scale or other parts of the gauge does nothing. A press anywhere on a gauge should drive its enabled indicator, so users don't have to hit a small target exactly.

PickActionObject gets the topmost document object at the point from View.PickObject, selectable or not. It then climbs the Parent chain and returns the first IGoActionObject whose ActionEnabled is true. On a gauge, the indicator is probably a sibling of the scale and background, not their ancestor. So a press on the face climbs to the gauge group and above without ever reaching the indicator. To fix this, I check each GoGroup on the way up: before moving to its parent, I look through its children for an enabled action object. I walk Backwards so the topmost child wins, which matches how picking works. I also require child.CanView(), so a hidden indicator cannot take the press.

Checking the object itself comes first, so a direct hit on an action object still wins over a sibling. The child scan looks only one level deep, and I think that is enough for a gauge whose indicator is a direct child. This does widen the rule for any group with an enabled action child, so I should check that other action-bearing groups behave well.

A test should press on the gauge background and show the indicator's action starts. It should also show that a hidden or disabled indicator is skipped.